The scene-building helper keeps API surface that nothing needs anymore. It can mark objects to stay inactive when a scene starts, and it has a loose by-name field setter for other helpers' components. I want both gone so the builder is smaller and Activate simply turns on every object except the scene script.

SceneBuilder tracks a `hidden` set filled by `Hide(go)`. `Activate` skips those objects when it calls `SetActive(true)` on everything in `objects`. There is also a static `Set(target, field, value)` that uses reflection to look up a public field by name and quietly does nothing if the field is missing. The other helpers probably no longer call either method. I want them removed so `Activate` has one clear rule: every non-null object except `scriptObject` gets activated before the script. The strict field-setting helper beside it stays, so a wrong field name is not silently ignored through `Set`.

Before deleting, I need to search the whole project for calls to `Hide` and to the three-argument static `Set` and update or drop them. Any scene that still needs an object disabled at start would have to handle that itself. A test should build a scene with several objects and check that after `Activate` all of them are active, null entries are skipped without error, and the script object is handled separately.